Classes generated for iterators and async bodies need compiler-written, parameterless methods, such as the step method or an enumerable's GetEnumerator. Their bodies come from a given emitter. Today there is no direct way to create such a method on a state machine class: it should be marked compiler-generated, take no parameters and start with an empty body. The state machine method type also has to keep working with the current method-body base class and emitter types. Without this, generated classes cannot get the methods they need.

StateMachineEmitter currently has only the ILWriter factory override, CreateStateMachine. It builds the writer from GetBodyInfo(), attaches the stored emitter, and sets EmitFlag.UsesBodyEmitter only when that emitter is a MethodBodyRewriting.MethodBodyEmitter. The type test also covers the null case. The class has no constructor of its own, so a scope that wants to add a generated method to a state machine class cannot create one. The base MethodBody has probably moved on as well. The override now needs to be CreateBuilder, and the parameter list comes from GetParameters(). The emitter type now lives under Emitters.EmitterBase.

I will add one constructor rather than have each caller repeat the setup. It takes the host scope, the emitter (null when no body emitter is needed), the return type, modifiers, name and block flags. It passes MethodSignature.Empty and always ORs in COMPILER_GENERATED, so no caller can forget the flag. It then creates the empty body block as an AttributeTarget with the same empty signature, the name's location and the given block flags. The bare Flags.BitFlags reference probably no longer resolves to the right namespace inside this class, with ModifierFlags and the other qualified names nearby. I will write it as global::Flags to remove the ambiguity instead of renaming anything.

Callers in the scope classes still need a look. They now keep a state field and store parameters through handlers, and those handlers copy assigned parameters for GetEnumerator. They should build their methods through this constructor. A test should check several things. The created method is compiler-generated even when the modifiers passed in leave that out. It has no parameters and its body starts empty. The writer carries UsesBodyEmitter for a MethodBodyEmitter, but not for a null emitter or any other emitter type.